Opening How To Play marks the tutorials as already seen, so a first-time player who presses Skip is never asked anything. Instead, Skip should ask whether to skip tutorials from now on, and the tutorials should only count as seen once the screen closes.

Right now `HowToPlayState` calls `TutorialHasBeenShown()` as soon as it opens, next to freezing `Time.timeScale`. By the time a player presses Btn1, they already look like someone who has seen the tutorials, so Btn1 just goes back. I am moving the marking into `OnRemove`, after the time scale is restored. A first-time player who presses Btn1 then probably gets the "Skip tutorials" popup; the branch that raises it still needs a look. Answering no returns to How To Play and stores nothing. Answering yes leaves with "TUTORIALS_ALREADY_SHOWN" saved.

The StreetStyle test starts as a first-time player. `onTouchButton1(null)` will now stop on `PopupState` rather than reach `Playing`, so the test has to wait for the popup and answer yes with `onTouchButton2`. I could pre-save "YES" the way MenuTests does for a returning player, but here answering exercises the real first-run path. The MenuTests cases should check that the key stays unset after "no" and is set after "yes". They should also check that the existing key assertions only hold once BalconyShot is reached.